When a save write fails, for example because a folder sits where the save file should be, the player's progress is dropped from memory and the game falls back to a fresh default save. Progress should survive a failed write, and code that reads the save should be able to rely on it always being present.

In the options screen, lowering the music volume writes the value straight into WipeZero.Saves.GetData.m_musicVolume. The comment there warns that the constructor allows saved data to be null and that this line would then throw. That no longer matches how the save object is meant to behave. With no saved data, GetData builds a default save. The save routine's failure path now rebuilds the cached copy from the current saves, so a failed write no longer nulls out the player's progress.

I keep the direct write and do not add a null guard here. A guard would only hide a case that should no longer happen. Instead I correct the comment so it states that GetData is never null. The other volume branch probably deserves the same look. The save test should pin down two things: defaults appear on a new save, and a best time set before a failing write can still be read from GetData afterward.